The control's constructor builds its two-row grid layout with variables named rd1 and rd2, and those names say nothing about which row is which. I'd like them named for their position so the layout code reads clearly and is easier to maintain, with no change in behavior.

Right now the constructor creates two RowDefinition objects, rd1 and rd2. Each gets a height of one star, so the rows share the space equally. They go into m_gridPanel.RowDefinitions in that order. The numbered names only show order, not meaning. Someone reading the later code that places m_text1, m_text2 or the border into rows has to work out that the first one is the top row. I'll rename them topRow and bottomRow. That matches how a grid stacks rows added in order, and it keeps the rename local to the constructor.

I'm changing nothing else. I could have pulled the repeated setup into a helper or used a loop, but that is more than a readability fix needs. Heights, the order they are added, and the target collection all stay the same. These are local variables, so no other code refers to them. A test, if I write one, should check that m_gridPanel still has two rows of equal star height.